The Game scene built by the test host is about to gain dangers: enemies, obstacles and bosses registered on the game manager. The current Game tests assume a bare course. They wait fixed amounts of time, such as 8.5 seconds, for the runner to fall into a hole, and then assert on lives and state. Once dangers can spawn, those timings and outcomes stop being dependable. Runs driven from the tests should keep a bare course by default, with dangers only when a test asks for them. Waits for lives lost or a run ending should tolerate varied course layouts, so that the tests describe behaviour and not exact timing.

Today `Run` saves the given values, sets `Scenes.mode` and `Scenes.level`, seeds `UnityEngine.Random` with 1, starts "Game" and waits 0.1 seconds. The hole tests then rely on wall-clock guesses. One waits 8.5 seconds and expects `nbLife` to be 1, then waits another 10 seconds and expects `GameState.End`. The life-pickup test waits 7.5 seconds for the drop. Those numbers only hold for one exact course. The ground piece is also getting wider (300 rather than 120), and the scene will call `Dangers(gm)`, so the layout changes and holes come at different times. A danger hit could also cost a life and break the counts.

I'll give `Run` an overload that takes a `dangers` flag and keep the old signature, which passes false. When the flag is off, I clear `GameManager.Instance.listPfDanger` right after the scene starts, so nothing is drawn from it. That is simpler than building a second scene variant, and it keeps the existing tests unchanged in intent. Later danger tests can pass true. I'm also making `Run` and `gm` protected, since other test classes will probably derive from this one to test dangers.

For timing, I'll add a static `Until` helper. It steps `Runner.Frame` at a time until the condition holds or the given seconds elapse, and returns the final check. The hole test then waits up to 30 seconds for one life lost and up to 40 for `End`. It asserts the result is true, so a timeout fails clearly instead of hanging. Right after the life drops, the heart sprite may not have updated yet. I add a short wait of 0.5 seconds, or 1 second in the pickup test, before checking the UI or spawning the next pickup, so the respawn has settled.

The tests should still pin down three things. A hole costs exactly one life and the run stays in Game. The last life ends the run and shows `MenuGoodJob`. A life pickup raises the count back to 2 after a fall. None of them should depend on when holes occur.